With the level index override turned off, level objects are saved under CurrentLevelIndex instead of the scene's build index. Loading a save then fails to restore them: an object deactivated before saving comes back active. AddLevelSettings should also do nothing when either the settings or the last checkpoint is missing, instead of only when both are.

AddLevelSettings returns early only when fileSettings and LastCheckpoint are both null. If just one is null, it carries on and probably dereferences the missing one. Changing the && to || makes it bail out when either is absent. I also want to check that the related fix planned for LevelManagerGeneral, to stop overwriting an already set LastCheckpoint with CheckPoints[0], keeps a valid checkpoint in place for saving.

SaveLevelObjects passes CurrentLevelIndex to SaveObjectState no matter what. The level index that AddLevelSettings writes probably depends on LevelIndexOverride, falling back to Application.loadedLevel, and loading probably looks objects up under that same index. I still need to confirm that in the load path. When the override is off and CurrentLevelIndex differs from the build index, the keys don't match, so the saved state is never found. Rather than changing what AddLevelSettings stores, I'll make SaveLevelObjects pick the index the same way, with LevelIndexOverride choosing between CurrentLevelIndex and Application.loadedLevel. The doc comment will then refer to the index AddLevelSettings stores. A test should turn the override off and set CurrentLevelIndex to 3. It should deactivate an object, save, reactivate it, load, and assert that the object ends up inactive.